The delivery-photo and manifest-search tests on the distribution screen still type bare numbers such as "4003" and "4001". Users, however, see tickets written with their prefix, like "2899-4003", and copy them from the order and tracking screens. The distribution page should accept the ticket exactly as shown: relating photos to an output ticket, converting those photos into a PDF, and searching a manifest. The tests should use that full form so they check the flow people actually follow, not an internal number nobody sees.

Today `LasFotosDeUnTicketSeVuelvenUnPdfQueSeDescarga` logs in as `distribucion` and uploads two images through `btnRelacionaArchivos`, with `txtTicketSalidaDoc` set to "4003". It then asserts that no `alert(` appears and that at least two `chkArchivo` rows are listed. Next it presses `btnConvertirOrdenSalida` with the same value and expects an `application/pdf` response that starts with `%PDF` and holds one image per photo. The manifest test sends "4001" to `txtBuscarManifiesto` through `imgBuscarManifiesto` and expects the count "(1)" and the plate `ABC-123-D`. Both tests feed the page the bare number. Elsewhere the ticket is shown and captured as "2899-" followed by digits, the form the order-creation test pulls out with its `Ticket (2899-\d+)` pattern. So these two tests probably exercise an input that real users never type.

I'll change the inputs to "2899-4003" and "2899-4001" and leave every assertion as it is. An alternative would be to make the fields accept both forms and keep the bare numbers in the tests. But the prefixed ticket is what the UI shows, so that is the contract worth pinning. Whether the page code parses the prefixed form correctly for both photo relating and manifest search still needs a look. If it doesn't, the photo test should fail on the `alert(` check or the photo count, and the manifest test on the count.

The same ticket value must reach all three posts in the photo test: both uploads and the conversion. Otherwise the PDF image count could drift from the listed photos. The product lookup code-behind is also moving to `MELVIFEN_Producto` and `Prd_ClaveProducto`, so the related document screens should be checked alongside this.